Getting to the gold-mode game screen from the main screen is a private helper in the SDK tests only. The game-screen button tests need it too, with the save set up (map, sign-in, network time) before "begin game" is tapped. Make it shared.

Today SdkTests has its own StartToGameScreen. It runs TestWorld.StartToMainScreen, then adds MainScene.SceneObjects to "GameUIRoot", taps mBtnBeginGame and asserts that UI_Gold appears. Two problems follow. The scene's objects arrive only after the main screen is up. In the engine they are loaded before LevelMgr hears of the scene, so the order is probably wrong. Also, a caller cannot change the save before the tap. That is why the new GameScreenJobsTests cases, such as reaching chapter 4 with its bar full and signed in today, cannot use the helper.

I'll move the helper into MainScene, next to the other scene helpers. It will add SceneObjects to the object TestWorld.Launch returns, so they exist from the start. Then it waits up to 60 seconds for UI_Main and runs an optional save callback before tapping. Since the helper no longer lives in an xunit class, it throws instead of asserting. The SdkTests copy goes away, and its callers probably need MainScene qualified or a using. A test should pin down that the save set in the callback is what the game screen shows.